The spreadsheet geometry formulas write pi out as the literal 3.141592653589793d in several places, including the flat-oval hydraulic diameter, the ellipse area and the circle area. Readers have to check that the digits are correct. Each formula should express pi clearly and the same way, and results must not change.

The flat-oval method takes minor as the smaller of width and height and major as the larger. It computes area as pi times minor squared over four plus minor times (major minus minor). It computes perimeter as pi times minor plus twice (major minus minor), then returns 4 times area over perimeter. Pi appears twice in this method as a hand-typed double literal. The same literal appears in the ellipse-area and circle-area methods. None of this is a bug, but a bare number hides intent, and one mistyped digit would be easy to miss. Math.PI is the obvious replacement. It is already the double nearest pi, so it should produce the same results as the literal. I considered a class-level constant, but that only renames the number.

Nothing else about the formulas changes. Operator order stays the same, as does the Math.Pow usage and the thickness subtraction in the other two methods. A test should pin the worked example from the comments: major 10 and minor 4 give an area of about 36.566, a perimeter of about 24.566, and a result of about 5.95. It should also cover the ellipse value of about 31.42 for 10 by 4 with no thickness, so the outputs stay the same.